The arena cup test checks that entering Bronze Easy takes the 50 gold fee, that the cup runs three battles, and that a win opens Bronze Normal and clears the entry flag. It never checks the prize. A won cup could pay out nothing, or a different number of coins than the cup screen promises, and the test would still pass. The test should also confirm that the screen offers the expected reward for Bronze Easy, and that winning adds exactly that many coins to the player's coin total.

Right now the arena test reads gold through a small helper, Gold. It combines scr_hensu[469], masked to 16 bits, with scr_hensu[470] times 65536. The entry helper, EnterBronzeEasy, walks to the NPC at (6,9), picks "Bronze Cup" and "Easy", waits for "Challenge this difficulty?", and taps the confirm line twice. It returns nothing. After the win, the test only looks for "You won!", scr_flg[120] being 1, scr_flg[142] being 0 and PlayerLoopStandIn.Errors being empty. Nothing covers the reward, so a broken coin payout would go unnoticed.

Coins look like they are stored the same way as gold, split low and high across two script variables. I'll add a Coins helper that reads scr_hensu[416] and [417] with the same masking and shift as Gold. I should double-check those indices against the script, because the test is only as good as that guess.

I don't want to hard-code the prize as an expected delta after the win. I'd rather read the number the cup screen shows and hold the game to that promise. I'll make EnterBronzeEasy return an int. Once "Challenge this difficulty?" is up, it takes the string right after "Coins: " in h.Strings and parses it, then taps confirm twice as before. This relies on the amount being drawn as its own string straight after that label. If the label is missing, IndexOf gives -1 and the lookup lands on index 0, which is probably not a number, so the parse would most likely throw and flag the problem. Reading before confirming matters, because the confirm taps may clear the screen. Every other caller of EnterBronzeEasy can simply ignore the return value, so nothing else has to change.

The test, now named for checking the win against the shown coins, records the coin total before entry. It asserts the screen promised 10 so a wrong label gets caught too. After "You won!" appears it asserts Coins equals the starting total plus the promised amount. It checks that at the same point it already checks scr_flg[120] and scr_flg[142]. The fee check, gold minus 50 once the battle starts, stays as it is. That confirms the fee still comes out of gold while the reward goes into coins.